The profile plot in the basic plugin leaks GDI resources. Every repaint and every rebuild of its header and main-view buffers creates brushes, pens, fonts, string formats and Graphics objects that are never freed. In long sessions with frequent redraws, this steadily uses up GDI handles. Painting should release whatever it creates, so that resource use stays flat however often the plot redraws.

The paint paths in this profile plot create drawing objects on every call and simply drop them. PaintRowView makes a white SolidBrush just to fill the row header. The main-view bitmap builder gets a System.Drawing.Graphics from the buffer and fills it with a fresh brush. The profile painting loop makes two pens and a brush. CreateColumnView wraps a Graphics from Graphics.FromImage, and CreateColumnViewBitmap builds a Font, a StringFormat and one SolidBrush per column name. None of these is disposed, so each redraw leaves GDI handles for the finalizer. That is the leak. Sibling controls in Hclust and ScatterMulti are getting the same treatment.

I'll free each object where it is created, once its last use in that method is over. The per-column brush is freed inside the loop right after DrawString. The font and format are freed after the loop. The Graphics objects are freed after the CGraphics wrapper is done with them, and the bitmap itself is kept because it is the cached buffer. `using` blocks would be tidier, but plain Dispose calls at the end of each method keep the edits small and match the existing layout. The tradeoff is that an exception mid-paint would skip the cleanup. I need to check that nothing stored or shared gets disposed, such as a stock Brushes instance or a pen held in a field. A test could paint repeatedly and assert that the process's GDI handle count stays stable.